The real-time integration test only confirms that the LAST field of a streamed quote reaches Excel through RTD. The bid-price metric behind QM_Stream_Bid goes unchecked, so a regression there would go unnoticed. The test should also prove that a streamed bid arrives as a number.

The test in FormsAndRtdTests calls _excel.Host.Rtd with RtdServer and the topic {"RealTime", "MSFT", "LAST", "1"}. It asserts the result is a Double that matches quoteMedia.RTDCacheGet("MSFT", "LAST"). Then it checks the RealTimeIndicator status topic. Nothing asks the same stream for BIDPRICE. That is the metric QM_Stream_Bid probably resolves to once its licence check passes, so that path has no cover. I won't describe or exercise the licence gating itself. I only want the data path after it covered.

The cheapest coverage is one more Rtd call, made right after LAST while the MSFT stream is already warm, with the BIDPRICE field and the same "1" argument. I assert only that the result is a Double. I don't compare it to the cache, because bid can move between reads and an exact match might flake. The type check still catches a missing field, an error value or a string coming back. No production code has to change, assuming the stream already fills in BIDPRICE. That is worth confirming.